On a custom dimension built from a single table that has custom index columns, removing a standard attribute (one with no warehouse column) fails. It should remove the attribute cleanly and leave the custom index columns as they are, so users can edit such dimensions.

In RemoveDimensionAttributeObject, the single-table branch checks whether the removed attribute's stage column is among CustomIndexColumns, so that it can be dropped from the index. The check reads dimAttObject.DwhColumn.StageColumn directly. A standard attribute has no DwhColumn, so as soon as HasCustomIndexColumns is true the lookup dereferences null. The existing comment already notes that this dereference comes before the later null check. I'll add a DwhColumn null guard to that same condition, right after HasCustomIndexColumns. I won't move the whole block beneath the later null check, because that would change ordering that other logic may rely on, and that still needs a look.

A test should build a DimensionObject of type CustomDimFromTable and put one stage column ("No.") into CustomIndexColumns. It should then remove a plain "City" attribute and assert that exactly one index column is left, so the call must not throw and must not touch the index.